Several places in this unit's code still use bare numeric virtual-key codes: 17 for the Ctrl key in the Ctrl-state check and 27 for Escape in the drag-detection loop. Readers have to know or look up these values, and one call site needs a comment to explain the number. The unit should use the named key constants the Windows unit already provides. The GroupDescendentsWith registration call also carries redundant casts that add noise. The goal is clearer, self-documenting code with no change in behavior.

Right now IsCtrlPressed calls GetAsyncKeyState(17) and treats a negative result as "down". Its comment spends a line explaining that 17 is VK_CONTROL. The drag-detect loop compares Msg.wParam, cast to Int64, against 27 to spot an Escape WM_KEYDOWN and return ddCancel. Both numbers are correct, but they are magic values. Borland.Vcl.Units.Windows exposes VK_CONTROL and VK_ESCAPE, so the named constants say the same thing without a comment.

In IsCtrlPressed I pass Borland.Vcl.Units.Windows.VK_CONTROL to GetAsyncKeyState. I keep the sentence about the high bit, because it explains why this reads the key at call time and not when a queued message was posted. The sentence that only decoded 17 is no longer needed. In the drag loop I compare the Int64 wParam against VK_ESCAPE. The comparison should still compile without an extra cast, assuming the constant is an integral type, but I want to confirm its declared type so the equality widens as before. In the initialization block, GroupDescendentsWith is called with both arguments explicitly cast to Borland.Delphi.ClassReference. I plan to drop those casts and pass ChildComponentPrototype and the TControl class reference directly. That only works if both expressions already have the parameter type or convert to it implicitly. I still need to check the GroupDescendentsWith signature before relying on it, or the build fails.

Nothing else in this file should need to change. The other hard-coded numbers, like cursor ID 32649, stay as they are. A test should pin down that IsCtrlPressed still reflects the Ctrl state, that an Escape key-down during drag detection still yields ddCancel, and that the unit still initializes and registers the descendent grouping without error.